Several Matrix members (FromSRT, FromQuaternion, the addition and multiplication operators, and the four-row constructor) accept arguments typed as a generic value type and cast them inside. A caller can pass any struct and only finds out at run time, through an invalid cast, that it was the wrong one. Every call also boxes its arguments. The signatures should take the real vector, quaternion and matrix types so mistakes fail at compile time and the API says what it expects. The math and results must stay exactly the same.

Today `FromSRT`, `FromQuaternion`, `op_Addition`, `op_Multiply` (the matrix overload) and the constructor taking four rows all declare their parameters as `System.ValueType`. Each one then unboxes to `Vector3`, `Quaternion`, `Matrix` or `Vector4`. `op_Multiply` is the worst case. It repeats `((Matrix)mat)` for every one of its sixteen dot products, so one call does dozens of unbox operations on the same argument. Any caller that passes the wrong struct compiles cleanly and then throws an invalid cast at run time. Every caller also pays to box its arguments.

The fix is to give each parameter its concrete type: `Vector3 scale`, `Quaternion rotation`, `Vector3 translation`, `Quaternion q`, `Matrix mat`, and `Vector4 r0`–`r3`. The casts and the short local aliases (`s`, `r`, `t`, `quat`) then serve no purpose. I use the parameter names directly in the formulas. I keep the expressions term for term, with the same signs and the same row/column placement, so the resulting matrices are identical. I am only renaming within each formula, not reworking the algebra.

I am not changing the operators into C# `operator` declarations, even though they are oddly shaped: instance methods marked `SpecialName` and named `op_Addition` and so on. Why they are written this way is unclear, and other code may depend on calling them under these exact names. Keeping the names and the attribute, and changing only the parameter types, keeps this change narrow.

Two small tidy-ups go along with it. `op_Division` currently copies `this` into a local `self` just to call `op_Multiply(1d / s)`. Calling it directly is enough. `1d / s` is a `double`, so overload resolution picks the scalar `op_Multiply(double)` overload, as it did before when the alternative was the `ValueType` one. Now that the other overload takes a `Matrix`, there is even less room for ambiguity. Both constructors build a local `Vector4[]` and assign it to `Rows` at the end. I will assign `new Vector4[4]` to `Rows` first and fill its elements in place. That works because an array is a reference type. Since `Matrix` is probably a struct, I still need to check whether `Rows` is a plain field or a property, and whether the struct has other fields. Reading `Rows` inside the constructor before every field is assigned could trip the definite-assignment rules for structs.

Callers that relied on passing something typed as `ValueType` or `object` will no longer compile, and that is the point of the change. I need to search the project for call sites of these members and fix any that pass boxed values or the wrong struct. Any code that calls these members through reflection with a `ValueType` signature also needs a look.

Tests should pin down the numbers, not the signatures. `FromQuaternion` of the identity quaternion gives the identity matrix. `FromSRT` with unit scale, identity rotation and a translation puts the translation in the last row and leaves the rotation block as identity. `FromSRT` with non-uniform scale scales rows 0, 1 and 2 by X, Y and Z respectively. Multiplying a matrix by the identity returns it unchanged, and a known pair of matrices gives a hand-computed product. Addition is element-wise. Dividing by a scalar equals multiplying by its reciprocal. The four-`Vector4` constructor and the sixteen-double constructor produce the same `Rows`.